When a user sets options on this advanced page, such as the open mode, volume-restriction or auto-print, and then clicks OK on the backup, restore or verify options page that opened it, those settings are silently reverted. The settings made here need to survive that OK.

On OK, this page builds prpJobOptions from its checkboxes and writes it with Dtb.DtbPutProperty. It adjusts openMode bits such as DTB_OPENMODE_NEW_VOLUMERES and, probably, the DTB_JOBOPT_AUTO_PRINT bit of jobOptions. It then unlocks the object if it was locked and closes the window. The parent options page probably holds its own copy of the job options in Session, keyed by page prefix plus objectId. On its own OK it probably writes that stale copy back and overwrites what was just stored here. I plan to update those session copies in place rather than make the parent reread from the database. Rereading would also throw away any unsaved edits the user made on the parent page.

I will loop over the three known prefixes and skip any entry that is null. For each copy found, I will replace openMode outright. I will merge only the auto-print bit into jobOptions, so that the parent's other jobOptions bits stay as they are. This assumes Session holds reference objects, which the cast to cDTB_PRPJOBOPTIONS implies, so changing the copy in place is enough. A test should open the advanced page from each parent, toggle volume-restriction and auto-print, click OK on both pages, and check that the stored property keeps the new flags and the parent's other settings.